When the product properties view switches from one product to another, the web-link and design-software entries stay visible even if the new product has neither. On the first load, process views are not disposed, and their static-event subscriptions stay alive. The view should show exactly the links the current product has, and should always release the old process views.

Right now initLinkVisibilities only ever sets WebLinkVisible and DesignSoftwareVisible to true. Its comment says they are cleared only by the parameterless init. So when a model with a web link is followed by one without, the stale link stays visible unless that other init path happens to run. The simplest fix is to assign the flags straight from m_model.hasWebLink and m_model.hasDesignSoftware. Each model then fully decides visibility, and I no longer rely on a separate reset. I still need to check that the parameterless init does not fight this, since it probably resets the same flags.

Disposal is gated on !m_firstRun as well as Processes != null. Any views already in Processes on the first run are never disposed, and their static-event handlers leak. The null check is enough guard on its own, so I drop the m_firstRun condition. A test should load a model with links, then one without, and assert that both flags are false. It should also check that the process views existing before the first reload get disposed.